When the OHLC window's saved location lies on no attached screen, for example after a monitor is unplugged, the stored settings are reset but the window still opens off-screen for that session. It should come up at the default position and size right away.

The check runs after the saved bounds are applied. It loops over Screen.AllScreens, tests whether each screen's Bounds contains Settings.Default.OhlcWinLocation, and on a miss it calls Settings.Default.Reset() and breaks out. The reset only changes the stored values. The window has already been moved to the bad location, so it stays invisible until the next launch, as the current comment admits. Once the reset has run, the settings hold the defaults. The simplest fix is to read OhlcWinLocation and OhlcWinSize back from Settings.Default right after the reset and assign them to this.Location and this.Size. That keeps a single source of defaults and avoids hardcoding a position.

Reset still clears every setting in the class, not only the window entries. I am not changing that. The comment needs updating to say the defaults are now applied to the current window.

A test should feed a saved location outside all screen bounds and check two things: the window's Location and Size match the defaults after load, and an on-screen saved location is left untouched.